Two entries in the side menu misbehave. Tapping "Behaviour around event" opens the charts, but the menu marks Settings as the active page, so the highlight lands on the wrong item and Settings' flag is disturbed. The "Find my cow" entry should start the native find-my-cow screen through the platform. Today it instead tries to resolve a Forms page by the name "FindMyCow" and show it in the detail area. The menu should highlight the page that is really open, and Find my cow should open the native screen.

Most of the menu's commands are built with the Open helper. It shows a page in the home page's detail area and takes a selector for the Reactive flag to raise while that page is open, clearing it when the page is left. BehaviourAroundEventCommand passes x => x.IsSettingsViewActive, probably copied from SettingsCommand. So opening the event charts lights up Settings. Leaving them clears the Settings flag even if Settings was not the page that set it. The fix is a dedicated IsBehaviourAroundEventViewActive property next to the other flags, passed to Open. Reusing any other flag would couple two entries the same way again.

FindMyCowCommand currently asks ViewLocator to resolve a view for the contract "FindMyCow" and casts the result to Page. That only works if a Forms view is registered under that name. I want it to call DependencyService.Get<INativeNavigation>().OpenFindMyCow() from a plain ReactiveCommand.Create. Because it no longer goes through Open, IsFindMyCowViewActive is never set by this command, and it probably becomes dead. Whether the menu XAML still binds to it needs a look. Each platform needs an INativeNavigation implementation registered with DependencyService. If none is registered, Get returns null and the command throws, so I have to check that registration.

A test should open Behaviour around event from the menu. It should assert that IsBehaviourAroundEventViewActive is true while IsSettingsViewActive stays false, and that the new flag clears on leaving. A second test should check that Find my cow goes to the native navigation service rather than pushing a Forms page.